The background worker that handles listing, transmitting and receiving files has accumulated small bits of noise. It holds single-use temporary variables, boxes the stopwatch's elapsed time into an object only to cast it back, and casts the divisor in the progress calculations even though the numerator is already a double. None of this changes behaviour, but it makes the worker harder to read. I want it tidied so it reads plainly. The elapsed-time string and the progress percentages it reports must stay exactly the same.

Today the worker's dispatch casts param[2] to a List of Data.Archivo and stores it in a local whose only use is the next call to Transmitir. After the switch it stops the stopwatch and copies stopWatch.Elapsed into an object named exectutionTimer. It then casts that object back to TimeSpan twice to format minutes and seconds. The route loop and the two file loops (transmit and receive) compute progress by dividing the current count by the total, casting both sides to double before rounding the result times 100. This is a readability cleanup that matches similar tidying elsewhere in the codebase, such as redundant parentheses and casts and throwaway temporaries.

I inline the Transmitir argument and read stopWatch.Elapsed directly when formatting. The stopwatch is already stopped, so reading Elapsed twice gives the same value both times, and the "{0:00}:{1:00}" output, which shows minutes and seconds only, is unchanged. For the divisions, one double operand is enough to force floating-point division, so I keep the cast on the numerator and drop the one on cantidadRutas and cantidadArchivos. I keep the numerator cast and not the other one because that makes the floating-point intent visible where the reader starts. Casting only the divisor would work just as well.

The risky edge case is integer division. If both casts were removed, every intermediate report would round down to 0, so the numerator cast must stay. A zero total gives a division by zero, which yields Infinity, and that happens with or without these changes. A test should pin the progress sequence, for example 33, 67 and 100 for three files, and should check that the route loop still reaches 100. It should also check that the elapsed string keeps its format. No other code needs to change along with this.